Cloud saves lose or break retirement percentages on phones that use a comma as the decimal separator. On a German-locale device, 12.5 is written as "12,5", so the save data no longer parses back to the same value, and the restored game can differ from what was saved. A save should round-trip exactly whatever the device language. Loading server data with an unknown grade should be logged and skipped, not crash. Sharing to Facebook again after setup and login should not leave stale handlers that run later.

The retirement percentages are saved as comma-separated key=value pairs. Each float is turned into a string by plain concatenation, and read back with float.Parse with no culture given, so both sides follow the current culture. Under de-DE, 12.5 becomes "12,5". The comma then clashes with the pair separator, so the split pieces come back wrong and the parse either fails or gives the wrong number. I am fixing this at the format level with CultureInfo.InvariantCulture on both writes (m_retirementPercentList and data.percent) and on the read. Changing the separator would instead break saves already in the cloud. Passing the invariant culture reads those old saves unchanged. The int parts are whole numbers and do not need this.

In the server-data path, the grade is looked up by indexing gradeDataList directly, and then the code checks the result for null. If the grade is missing, the indexer probably throws before that check ever runs. Going through GetGradeData probably returns null for a missing grade, so the existing log and early return work as intended. I still need to confirm that helper's behaviour.

In the Facebook share flow, when FB is already initialized, the init-complete callback will never fire. When the user is also logged in, the auth callback won't fire either. Both handlers were probably subscribed earlier, so I unsubscribe OnInitFaceBook and OnAuthFaceBook in those branches to keep them from piling up or firing later.

The test should save under de-DE with a percent of 12.5. It should then reload the save and assert GetRetirementPercent returns exactly 12.5.